Each test class that drives the program's commands carries its own identical private copy of the helper that runs the program and captures its exit code and console output. The duplication should go, so that every such class shares one definition of how commands are run in tests.

Right now WordTests has a private static Run(params string[] args). It opens a ConsoleOutput, calls new Program().Run(args), and returns the exit code together with console.Out and console.Error. ServiceClientsTests, CloudKitTests, EditorDialogsTests and ConfluenceImportTests have the same method, copied byte for byte. The destination tests, Syndicate and Zendesk, also repeat a temp folder and registry setup around it. Each copy is one more place to keep in step. I'll put the helper in an abstract base class with a protected static Run, and have these classes inherit it.

For WordTests that means deriving from CommandTests, keeping IDisposable and its own Dispose for _dir, and deleting its private Run. The TextRun helper returns a Word Run, the document type rather than the Run method, and stays as it is. The best test is the existing suite: everything should still compile and pass unchanged, since the behaviour moves as it is. The Console collection attribute stays on each class because they share console redirection.